Several Polaris test classes each start the service's web API by hand. Each one picks a free loopback port, builds settings, starts an ApiHost, swaps RepStream.WebAPI on SGBDM.Replicateur by reflection, and restores the old value afterwards. The copies have drifted apart. Only some wait for the port to accept connections, and their settings differ. The code that collects and closes message boxes is also copied between test classes. I want one shared way to do each of these, so every test runs against the same service, cleanup stays reliable, and fixes land in one place.

In this test class, the task-launch test first reserves a port by starting and stopping a TcpListener on port 0. It then builds RepDaemonSettings with HostName "service-test" and creates an ApiHost over a CronHost daemon. It calls Start, and right away injects a WebAPI for a fresh session into SGBDM.Replicateur, using the non-public setter of RepStream.WebAPI. A try/finally puts the previous value back. Nothing waits for the socket to listen. Elsewhere, PisteDuService polls with a TcpClient until the port answers. The backup test copies the same sequence without the wait. The message-attachment test builds a bare ReplicationDaemon on ApiPort 0 and polls WebServiceURI instead. So there are four copies with three behaviours. The constructor's timer tick also copies the MessageBoxForm loop: it reads msgbox_text by reflection, stores it, and closes the form, the same as ServiceTests.

The real problem is drift. PisteDuService's version is the most complete: it sets NUR = 5 and NoMagasin "1", waits for the port, and restores in Dispose. I will lift that into a shared disposable helper, ServiceWeb, next to Session, and expose Reglages and Api. The backup test needs the ApiHost to reach Daemon.Config.ZonePath. PisteDuService can then wrap it and forward Reglages. Using a disposable rather than a static start/stop pair means `using` does the restore. That removes the hand-written finally blocks, except where a test has its own cleanup, like deleting a folder or SQL rows. Dispose has to put the old WebAPI back before disposing the host, so the program never keeps a reference to a stopped API.

One difference is the settings. This test passed HostName "service-test", and the shared settings will not. I still need to check whether the task host or the lastexecution_we check depends on HostName. My guess is that it does not, since the assertion only expects lastexecution to be set and lastexecution_we to stay null. The CronHost._PluginsCharges flag still has to be set before the helper is created, because the CronHost is built inside the helper's constructor.

The message-box loop moves to a static helper on Session that takes the list to fill. Both timer ticks then call it. For tests, the existing ones should pass unchanged. The task must still run through the service and leave lastexecution_we null. The backup archive must still be removed from the service zone. After each test, Replicateur.WebAPI should be back to its prior value.